The GS pixel-storage-format enum members are being renamed from the short forms (Z32, CT16, CT16S, Z16, Z16S) to the Psm-prefixed names (Psmz32, Psmct16, Psmct16S, Psmz16, Psmz16S), which other code already uses. The frame snapshot writer still refers to the old names, so it must be brought in line for the project to keep building and for snapshots to keep decoding correctly.

The snapshot writer names GsPsm members in two places. It passes GsPsm.Z32 as the format when it reads the depth buffer. In the per-pixel read loop it checks whether psm is one of the four 16-bit formats, both to pick a 16-bit read and to compute the two flags handed to GsSwizzle.ReadPixel16: one for the "S" variants and one for the Z variants. Other code, such as the island scene comparing dc.Zpsm against GsPsm.Psmz24, already uses the prefixed names, so the short ones are probably gone and this file no longer compiles. The fix is a plain rename with no change in behaviour.

The risk is mixing the variants up. CT16S and Z16S have to map to Psmct16S and Psmz16S. The Z flag must stay true only for Psmz16 and Psmz16S, and the S flag only for Psmct16S and Psmz16S. A test should take a snapshot of a 16-bit colour buffer and of a 32-bit Z buffer and check that the output matches what it was before the rename.